The local that holds the remaining lerp time in the pig-cart turn logic is called `pLeftTime`. The `p` prefix looks like a parameter or pointer marker, which is misleading for a plain local float. The code reads inconsistently, and the name should be clearer. Behaviour must stay exactly the same.

In this FSM state the cart computes the remaining time of its current movement as (1 - mLerp.getRate()) * mLerp.mfAllTime. It stores that in a local named `pLeftTime`. If that is less than mPigCart.mLerpForPigRotate.mfAllTime, it sets workerRotateFixedRate to the rotate duration divided by the remaining time, so the turn speeds up. The only issue is the name. The `p` prefix suggests a parameter, yet this is a local computed in place. I'm renaming it to `leftTime`, which matches what it is and reads naturally next to the existing comment about time left.

The forward-path state has the same block, which uses GetFragment instead of GetBackFragment and uses `pLeftTime` the same way. I'm renaming it there too so the two stay parallel. The rename has to cover the declaration, the comparison and the division in each place. The arithmetic and comparisons stay untouched. No test is needed beyond confirming the build and that turn timing is unchanged.